This file has a few readability problems that make it harder to work in. In App.NumberGeneration, the process result goes into a temporary local that is then just returned. The two App.ChatPackets factory methods take a parameter called onemsgName, but the value is the packet type, and the name hides that. The App.Time day-boundary check multiplies elapsed milliseconds by a bare 10000. I want these cleaned up so names and constants say what they mean. Behaviour must stay exactly the same, including the InvalidCastException on an unexpected result type and the same cache refresh conditions.

Today the number generation method stores the result of ApplyingProcessor.Execute, cast to int, in a local `i` and returns it on the next line. The local adds nothing, so I return the cast expression directly. The unboxing cast stays, so a non-int result still throws InvalidCastException, as the comment above it says. CreateChatPacket and CreateChatProcess both take `onemsgName` and pass it to CreateAttribute as "PacketType". The meaning of that name is unclear. Renaming it to `packetType` makes the parameter match the attribute it feeds and the doc comments, which already talk about the packet type.

The time cache check extrapolates the cached DateTime by `(currentTickCount - GetDateTimeTicksCache) * 10000`. That factor is the number of DateTime ticks per millisecond, so TimeSpan.TicksPerMillisecond is the clearer spelling. It is the same value, so the comparison against GetDateTimeCache.Day keeps its result. The zero-cache and wrap checks are untouched. The nearby comment already explains ticks as milliseconds times 10000 with the 1500 ms example, and it stays accurate. I keep the exact arithmetic and don't rewrite the check around DateTime.AddMilliseconds. That would bring rounding and range-exception differences, and this change should not alter behaviour.

The parameter rename is source-compatible for positional callers. Any call site that passes onemsgName as a named argument would break, so I still need to search for that. This pairs with renaming the `_kernelBind` field to `_provider` elsewhere, which is the same kind of cleanup. Tests should pin down three things. The int path returns the value unchanged. Both chat methods set PacketType to the passed string. The time cache still refreshes when the extrapolated time crosses midnight and stays cached within the same day.